A permanent augmentation does not stay visible. Once a cloud result enables it, the next Check pass hides it again, because Check deactivates anything that is permanent. Permanent augmentations should remain exactly as Enable and Disable left them, so they stay shown after being enabled.

Check in this class shows a non-permanent augmentation only while its behaviour is enabled and TRACKED. It deactivates on other listed statuses or an absent behaviour. The final else branch also calls DeactivateAugmentation whenever the non-permanent path is not taken, and that includes the permanent case. So a permanent augmentation that a cloud result just enabled is switched off again on the following frame. The doc comment even says a permanent one leads to deactivation, which is the behaviour I want gone.

The narrowest fix is to make that else branch conditional on !onPermanent. Check then leaves permanent augmentations alone entirely, and only Enable/Disable control them. I probably want to confirm what onPermanent holds exactly. The absent-behaviour case for non-permanent augmentations should still deactivate. I'll update the summary comment to match.

A test should add a permanent augmentation, feed a cloud result for it, and run a frame. It should then assert the object is still active in the hierarchy.